The logging tests need ML300 wizard settings entries that they build themselves, each with a chosen instruction text. Right now, the only way to get an entry with empty last-used and advanced settings is through the helper that builds a whole ML300 method log. New tests for saving, reading back and printing logs should be able to reuse that setup instead of copying it.

In this test data class, ML300MethodLog builds a WizardSettings object inline for each entry inside its loop. It sets Instruction to "Entry " plus the index and gives both LastUsedSettings and AdvancedSettings a WizardVersionSettings with an empty list of WizardSettingBase. That setup lives only inside the loop. Any test that wants a single ML300 log entry with a known instruction would have to repeat those four lines, and a missed null collection would probably break serialization or printing in ways unrelated to what the test checks.

I'll move the construction into a public static factory that takes the instruction string, and have the loop call it with "Entry " + i. This keeps the output of ML300MethodLog unchanged, which matters because the new logging test asserts that entry index 2 reads back with instruction "Entry 2" and prints "Instruction: Entry 2". I prefer a factory to making callers build WizardSettings with an object initializer each time, because it keeps the defaults for the two settings lists in one place. No edge cases change. Existing callers of ML300MethodLog stay as they are.